When the browser places a text label for an element (the display name of its EC instance at the element's range centre), the rotation it passes to text creation is all zeros. The label can come out degenerate or not show up properly. It should be placed unrotated and readable, aligned with the design axes.

Right now the code builds a Matrix3d for the label and sets every component of RowX, RowY and RowZ to zero. That matrix then goes by reference into app.CreateTextElement1, together with basePoint, which is the midpoint of element.Range. A zero matrix is singular. It collapses every axis, so the text has no usable orientation or scale. MicroStation probably either rejects it or makes a text element that can't be seen. What the code clearly means is "no rotation", and that is the identity matrix, not zero.

The smallest fix is to keep the explicit per-component assignments and set the diagonal (RowX.X, RowY.Y, RowZ.Z) to 1 and the off-diagonals to 0. The interop may offer an identity helper on the application, but that is worth a check. Filling in the fields directly keeps this local and avoids depending on an API I haven't confirmed. Nothing else in this method should need to change. A test or a manual check should confirm that the created TextElement is upright in a top view and sits at the range centre.